When a range is added to the sheet, the chart does not always grow to match it. If a table gains a new key, for example a second column under the same range, the column chart keeps its old number of series and the new key never shows up. Each key in the table should get its own series. Separately, the line chart's legend placement should follow its own legend setting.

In the two column-chart redraw paths, new series are only added when `ch.SeriesCollection.Count < itemlist.Count`. That compares the series count with the number of entries in `itemlist`, not with the keys of the item being drawn. The inner loop is already bounded by `itemlist[itemvalue[i]].anitem.Keys.Count`, so the outer guard is simply the wrong measure. When `AddMyRange` is called again for the same starting cell and that item gains a key, `itemlist.Count` probably stays the same, the guard fails and no series is added. I will make both guards use the current item's key count, so the outer check and the loop agree.

In the line-chart path, the legend is placed at the bottom based on `Ishaslegend`. It should use `ZXIshaslegend`, the flag for that chart. The existing line-chart dialog test should then set `ZXIshaslegend` to false explicitly, so it does not depend on the default. A new test should set two header cells, switch `Charttype` to 1, call `AddMyRange("1,A", "2,B")` and then `AddMyRange("1,A", "2,C")`, and assert that the chart ends up with two series.